The config expression node types for binary operators and the conditional operator have generic names that are easily confused with, and can clash with, framework types of the same name. Give them names that clearly mark them as config-script expressions, with no change in behaviour.

The parser's Consume_EXPR_BINARY folds operands left to right, building a BinaryExpression for each operator. The conditional consumer builds a ConditionalExpression from the condition and the two branches. Both types derive from ConfigExpression, but their bare names match the usual framework expression-tree types. Any file that also imports that namespace probably hits ambiguous references or silently resolves to the wrong type. Adding using aliases or fully qualifying each use would fix one file at a time. Renaming the types to ConfigBinaryExpression and ConfigConditionalExpression fixes every file at once and matches the ConfigExpression naming.

This is a pure rename, so only names move. The constructors follow the class names. The self-qualified BinaryExpression.CombineSets calls inside the subtract, and, or and xor set branches and the null-operand recursion also need updating. I still need to search the rest of the project for other references, including writers, visitors and type checks. A test should parse binary chains and a ternary and confirm that evaluation and written output are unchanged.